Tests set user access rights with bare numbers, such as giving GLAccess the value 3. A reader cannot tell which right 3 grants, and the number silently drifts if the rights values change. The tests should express these grants as named access rights, matching how other tests already name them.

Right now the OFX test lets the user edit accounts by setting User.Instance.GLAccess = 3. The comment beside it explains why (removal needs it), but not which level 3 is. Other tests make the same kind of grant with the number 3 on RJAccess, PYJAccess and PUJAccess, in a Company.AddUser call, and with 7 for full rights. Elsewhere the tests already use the AccessRights enum from Sage.Simply.DataTypes, so the named level is the natural replacement. I read 3 as AccessRights.BACCESS and 7 as AACCESS; I should confirm those values in the enum before relying on them. The User fields are probably short, so the enum needs a (short) cast, much as a Home test already casts 0 to AccessRights where NACCESS reads better.

Here I add the Sage.Simply.DataTypes using and assign (short)AccessRights.BACCESS. The same swap goes into the other tests that use 3 or 7. Behaviour must not change, so the existing assertions are the check: the ledger still loads and removal is still permitted.